Several test classes each carry their own private helper for running parameterized SQL against the Pap05 SQL Server instance. Their connection strings and their handling of results differ from one copy to the next. The tests should all share one way to reach these databases, so that seeding and querying behave the same everywhere and a change is made in a single place.

Right now MigrationTests.Sql opens its own SqlConnection to (local)\Pap05 for the given db, binds each value as @p0, @p1 and so on with AddWithValue, and returns ExecuteScalar. LoginLogicTests, MyNumberLogicTests, StandInLogicTests, MasterDataLogicTests and MenuTreeTests each repeat the same code with small differences. Some return a DataTable, some return nothing, and the connection strings differ. None of them turns Nothing into DBNull, so a Nothing value probably fails as a missing parameter. I'll move all of this into a shared module. Its SqlOn(db, text, values) loads the rows into a DataTable and sends Nothing as DBNull.Value. A Sql wrapper on it targets Pap05DB. The other classes either drop their helper or forward to one of these, and the StandIn Exec calls become Sql calls.

MigrationTests needs a scalar, and it also needs the database name. So I'll keep its Sql(db, text, values) and build it on SqlOn. It returns the first cell, and returns Nothing when there are no rows or no columns. ExecuteScalar matches here: it also returns Nothing when there is no result set, so an INSERT or UPDATE gives Nothing either way. That keeps existing callers working. Tests should pin down that a null parameter is stored as NULL, and that a statement with no result set gives Nothing.